The SLua binder's registration list still leaves out a group of types that the Lua runtime uses. ITweenAlpha, ITweenPosition, ITweenScale, ButtonEventListener, GoldFishEffect, BattleEventArgs, FastAction.FastMove and asset.AssetManager are each commented out with a note that the Lua runtime or the asset-loading work will bring them in. Now that the Lua runtime is being brought in, scripts need these types registered so they can name them, look up components of those kinds and pass event data. Without that, the Lua side fails to resolve them. The registration list should include all of them.

Right now the binder's list of reg calls has each of these eight entries commented out, and each comment names the piece of work that was meant to enable it. Most point at "[Lua runtime]". Lua_BattleEventArgs also says it waits until "[Battle rules]" brings in the battleServer types its fields use. Lua_asset_AssetManager points at "[Assets and load tasks]". Since I am bringing in the Lua runtime now, the fix is to turn these entries into live calls. Leaving them out means Lua code that names the types, or receives them through delegates, has no type table or metatable to work with.

For six of them, the tween trio, ButtonEventListener, GoldFishEffect and FastAction.FastMove, I am adding small binding classes. Each one only calls getTypeTable and then createTypeMetatable with MonoBehaviour as the base type. Their members come from the base type, and their delegate type is reached through SLua.LuaDelegation. I could generate full member bindings instead, but nothing here asks for more than the type itself. Keeping each class to a type-only registration keeps it small and matches how the Lua side reaches the callbacks.

Two entries need a closer look before I un-comment them. Lua_BattleEventArgs was explicitly tied to battleServer types, so I need to check that those types compile in this build and that the binding class exists. Otherwise the list will not compile. Lua_asset_AssetManager was assigned to the asset-loading work, so I need to confirm its binding class is present as well. Neither binding is among the six new type-only classes. The entries keep their present positions in the list, and every other commented-out entry stays as it is, including those marked for battle client, UI widgets, 3D battle, and the ones the README excludes.

A test should pin down three things. Registration runs without error once these eight reg calls are in the list. Each type name, for example "FastAction.FastMove" and "ITweenAlpha", resolves to a type table in the Lua state. Each of the six type-only bindings reports MonoBehaviour as its base, so inherited members are reachable from Lua. A smoke check on a Lua script that looks up a ButtonEventListener component would also catch a missing metatable.